Bands inserted at a specific index in a grid's band collection are not persisted across postbacks the way bands added with Add are. Also, when bands that already belong to another grid are added, their nested sub-bands keep pointing at the old grid. Inserted bands should survive postbacks, and every sub-band should belong to the receiving grid.

Right now Insert calls InternalInsert and stops there, and its comment says plainly that it does not mark the collection dirty, unlike Add. Once view state tracking has started, an inserted band therefore never gets saved and disappears on postback. I'll match Add: after inserting, check IsTrackingViewState through IStateManager and call SetDirty only if it is true. Marking dirty before tracking begins would be pointless. I should still confirm that Add uses exactly this pattern. Separately, in the ControlMain setter, sub-bands only get the new owner when their Bands.ControlMain is null. Bands brought over from another grid already have a non-null ControlMain, so their sub-bands keep the old owner. That contradicts the comment's stated purpose. Comparing against value instead fixes this, and it also avoids needlessly reassigning an owner that is already correct.

Tests should cover three things. An Insert done while tracking must appear in saved view state and come back after a round trip. An Insert done before tracking should behave the same as an Add done before tracking. Moving a band that has nested bands from one grid to another must reassign ControlMain on the sub-bands.